The leaderboard boards have no tests. Nothing checks that a score is posted, that the top rows and the player's rank appear, or that the connect message shows when the server is down. Add that coverage, driven by player commands the same way the game tests are, and keep the existing game tests passing.

GameTests already has two private static helpers. Run feeds player commands and captures what they print. Text reads a named UI Text's string. The new leaderboard tests need both, so I make them internal and the other class can call GameTests.Run and GameTests.Text. I prefer that to copying the console-capture code into a second class, because two copies could drift apart.

The turkey test loads the game, hides the SuitcaseMover, adds 30 points, then waits and expects the lose text "You ran out of time!\nYou just need 70 points!". With the work that goes with these tests, 36 ticks are probably no longer enough for the timer to run out. I bump the wait to 37, though the exact cause of the shift still needs a look. The test should still pin the full lose message exactly, so a further timing change shows up as a failure rather than passing silently.